On machines that use a comma as the decimal separator, the functionalization temperature is parsed with the current culture. A value such as "37.5°C" is then misread or fails to convert. The value should be read the same way under every regional setting, so that kinetic sizing scripts carry the intended temperature.

In the kinetic sizing property class, the script builder sets kinetics.FuncTemperature by stripping "°C" from SelectedTemperatureFunctionalization and calling Convert.ToDouble with no format provider, so the thread's current culture decides how the text is read. The UI code normalizes commas to dots before storing the text. Under a culture with a comma decimal separator, "37.5" is then probably read with the dot as a group separator, giving 375, or it throws. Passing CultureInfo.InvariantCulture fixes the meaning of the dot. I prefer this to swapping separators per culture, because the stored text is already dot-based. Whole numbers like "25°C" parse the same either way.

The same pattern appears in the Size, Temperature, Kinetic and Titration script builders and in the page handlers. Their TryParse and Convert calls should get the invariant culture too, or the UI checks and the scripts could disagree. This file needs the System.Globalization using if it is not already there. A test should run under a comma-decimal culture such as de-DE and assert that "37.5°C" yields 37.5 and "25°C" yields 25.